On the Buttons page, when the form first shows, the action-type combo box is empty under Mono after its list is replaced. The action list below it is already filtered to one type. The box should name the type of the listed actions from the first showing on.

The method fills buttonActionsList and then sets it as the DataSource of buttonActionTypesListBindingSource. Before that, it keeps the combo box's SelectedValue and puts it back if there was one. On the first showing nothing is selected yet, so nothing is restored. Under Mono the combo is left with SelectedIndex -1 after the list is replaced. The filtered action list, though, follows the binding source's Position, so the box and the list disagree: the box is blank while "Driver" actions are listed.

I keep the restore of the prior value. Then, if the index is still negative, I set SelectedIndex from buttonActionTypesListBindingSource.Position, so the box matches whatever the list is showing. The same fallback covers the case where the kept value is no longer among the types. The test should check that, right after the form opens, types.SelectedValue is "Driver" and every listed action has Type "Driver".